In the live-game test collection, a test that ends with a dialog box still open leaves it on screen for the next test. In this build, error logs raise popups, so one test's leftovers can break an unrelated test. Each test in the core and alliance suites should finish with no dialogs open. The dialog-closing helper should also handle longer chains of popups, and when it fails it should report which dialogs stayed open.

Right now CoreTests has a helper that finds the first active DialogBox and clicks its button1. It records the title, runs two frames, and repeats. It stops after 10 titles and then asserts with a bare "a dialog does not close". Nothing calls this helper automatically when a test ends. Because error logs in this build show popups, any logged error during a test can leave a dialog that the next test in the shared "Game" collection runs into. xUnit creates a new instance of the class for each test and calls Dispose after it, so I'm making CoreTests implement IDisposable and having Dispose call CloseDialogs. I'm raising the cap to 20, since a run of error popups can probably exceed 10. The failure message will now join the collected titles, so a stuck dialog names itself.

AllianceTests shares the collection and needs the same cleanup. I'm not sharing CoreTests' helper there, so it gets its own loop with the same cap of 20 and no assert, because throwing from Dispose would hide the real test result. A check worth adding: a test that deliberately leaves a dialog open is followed by a test that finds no active DialogBox.